When searching items, the total count does not match the rows returned. The list already matches on item name, but the count only considers item number and description. A search term found only in an item's name therefore gives a wrong total, and paging breaks with it. The count should cover the same fields as the list.

When `setSearch` is non-empty, this block builds two filter strings from the same `search` value. `selectFilter` is the WHERE clause for fetching rows, and it matches `[Item Number]`, `[Description]` and `[Item Name]`. `countFilter` only matches the first two. A term that appears only in an item's name is returned by the select but never counted, so the total runs low. Any paging or "showing X of Y" display built on that count will then disagree with the rows it shows.

The simplest fix is to add the `[Item Name]` condition to `countFilter`, keeping the same `LIKE CONCAT('%', {search}, '%')` form so both strings stay aligned. I could derive both from one shared condition so they can't drift again. But `countFilter` has no `WHERE` prefix, so it is probably used differently, and I'd rather not change its shape here. Other lists may build their counts the same way, which is worth checking. A test should search for a term present only in an item name and check that the count equals the number of rows returned.